The avatar harness and its tests each keep their own copy of two things. One is the list of parts that get a plain Renderer and a material (pelle1, body1, the three racket meshes, string1, string2). The other is the query for which face and head meshes are enabled. The harness writes the part list out twice, once when it builds the mock avatar and once when it reports materials. The tests have a private helper that repeats the head-mesh query. These copies can drift apart, so the tests might check something different from what the harness prints. I want one shared definition of each that both use.

Today the program that mocks an Instaplayervrmulti writes out the same seven GameObjects in two places. The setup loop adds a Renderer to each of them, and the report loop prints each one's material through MaterialName. The order differs between the two: setup starts with body1, the report starts with pelle1. The report also builds the "head meshes shown" line inline. It concatenates FaceParts and Heads, keeps the parts whose SkinnedMeshRenderer is enabled, and joins their names with ", ". Separately, AvatarTests has a private Shown helper that runs the same filter but joins with ",". It needs System.Linq and UnityEngine just for that.

I'll put the part list and the head-mesh query on Program as public static methods and point the setup loop, the report and the tests at them. I'm choosing Program over keeping a helper in the tests because the harness output is what people read, and the tests should check that exact string. Two copies with different separators is exactly the drift I want to get rid of. For the shared list I'll keep the report's order, pelle1 first, so the printed output stays the same. Setup only adds components, so its order shouldn't matter.

In the tests, every expected multi-part string has to change from "capmedio1,occhi1,fascia1,faccia1" to the ", " form. Single-head expectations like "testa31" stay as they are. Once Shown is gone, the test file no longer needs its System.Linq and UnityEngine usings. The tests should still pin down the head-zero case, where the face parts are shown, the case where another head replaces them, and the out-of-range case, where the face parts stay and the materials read "none". Those exercise both ends of the shared query.